Scenarios whose objective/constraint pairs leave one side empty break the scenario manager. Actions, day-end polling, the completion check and the end panel all assume every slot holds an instance, so they throw. A scenario asset with no scenario data of its own also fails on world start. Separately, loading a save wipes every objective already completed, which sends players back to zero on a scenario they were partway through. Empty slots should simply be ignored and left off the end panel. Saved completion should survive a load, while a fresh start still begins with nothing completed.

Today the manager keeps objectiveInstances and constraintInstances as parallel arrays, both sized by the objective count, and indexes them alongside completedObjectives. Every loop dereferences the slot directly. That covers the action handler calling CheckCompleted and CheckFailed, the day-end polling reading pollingEnabled, and the completion check reading IsNormal. GetObjectiveCategory reads .category the same way. When a pair lacks an objective or a constraint, that slot probably stays null after InstantiateElements, and the first event touching it throws.

I want to keep the index pairing intact, because constraint i is tied to objective i and IsCompleted(i) governs both. So I won't compact the arrays or drop empty entries; that would shift indices and desynchronise completedObjectives. Filling gaps with dummy placeholder instances is another option, but dummies would need their own category, polling and IsNormal semantics. That risks them being counted toward completion or shown on the end panel. A null guard at each dereference is smaller and keeps an empty slot inert.

In the completion check, an empty objective slot must neither count as completed nor block completion. Adding the null test in front of IsNormal does both, in the any-completed branch and the all-completed branch. GetObjectiveCategory will return null for an empty slot. The end panel's category grouping then has to skip a null category instead of building a view around it, so that file changes too. IsObjectiveOptional and any other per-index accessors further down probably dereference the slot as well and still need a look.

The reset on load comes from the initialisation path. It always allocated a fresh completedObjectives array and then cleared it, and the comment says this was deliberate even for loads. I'll treat scenarioData being null on entry as the marker of a fresh start, since on a load it is presumably already restored. I'll capture that before it gets assigned. I'll resize completedObjectives with Array.Resize, which copies the existing entries into the new array, so loaded records are kept, and clear only when it is a fresh start. Resizing also handles a save whose record count differs from the current objective count: extra records are truncated, and missing ones come up as default, meaning not completed. Resizing a null array creates one, so a first start still works. I also need to confirm the save-load path populates completedObjectives before this initialisation runs; otherwise there is nothing to keep.

The clone of scenario.scenarioData also assumes the asset always carries data. A null-conditional clone, with a fallback to a new ScenarioData, lets such scenarios start with empty data.

Tests should cover several cases. A scenario with an objective-only pair and a constraint-only pair takes an action and a day end without exceptions, and the missing constraint never fails the scenario. Completion fires once all non-null normal objectives are done. The end panel lists only real objectives. Loading a save with some objectives completed keeps them marked, and a fresh start leaves all unmarked. A save with fewer or more records than current objectives loads without error. A scenario without scenario data starts cleanly.